Saving an intervention template accepts a title made only of invisible characters such as a zero-width space, and passing no template at all is not reported as a clear validation failure. Both cases should be rejected with readable messages so that unusable templates never get stored.

The template service's Save already rejects content that is only whitespace with "模板内容不能为空。", and an assessor from another organization cannot save. A title of "\u200B" probably gets through the current check, because the standard whitespace test does not treat a zero-width space as blank. A null template probably fails on a member access before any validation runs, so the caller gets an exception or a generic error instead of a message. I will add an explicit null guard that returns "模板数据不能为空。". I will also make the blank check strip zero-width and other invisible characters before deciding, and apply it to the title with "模板标题不能为空。".

It is probably best to reuse one helper for both title and content so they cannot drift apart. The tests should assert both exact messages next to the existing content case, while the valid save still succeeds and stays at version 1.